The hand-replay table control has fallen out of step with the hand-history parser. It still refers to betting-event and table-stage names that the parser no longer uses, so the component library cannot be used with the current parser. Replaying a hand that was loaded straight from history text, and not through the PokerHand property, also fails: the rake step assumes a session and a rake structure that only that property supplies. Such hands should replay normally with no rake taken, and hands with a matching session should keep being raked as they are today.

The replay control walks a hand's events and updates the table as it goes. For each event it reads the event type as a HistoryParserBase.UpdateEvent and picks a case. Wins and Returns add the amount to the player's stack. Mucks marks the player NotPresent so the equity calculation leaves them out. Calls, CallsAllIn, Bets, Raises and RaisesAllIn move money from the stack into the pot. DealsFlop fills board slots, and despite its name it deals the flop, turn and river, using the event's stage to choose the slots. Stage checks compare against TableStage.Preflop: when clearing cards that should not count for hand strength, in the rake logic, and in the UpdateEquities call made once the player controls are set up.

Those names are the first problem. The parser's enums now spell them differently, so each reference has to move to the current member. Preflop becomes PreFlop, Wins becomes PotWinnings, Returns becomes ReturnBet, Mucks becomes PlayerFold, Calls and CallsAllIn become PlayerCall and PlayerCallAllIn, Bets becomes PlayerBet, Raises and RaisesAllIn become PlayerRaise and PlayerRaiseAllIn, and DealsFlop becomes DealTableCards. The last name fits what the case already does. I keep the case bodies as they are. This is a matching of names, not a change in how stacks, pots or equities move. The risk is pairing a case with the wrong member, because the casts through EventTypeID would still compile. So I check each pairing against what its body does. The fold case is the one that removes a player from equity, and the return case is the one that credits an uncalled bet back to the stack. The same kind of rename is needed in the card display's orientation check, and the pot, shield-panel and round-button controls the table uses probably need to exist in the library too.

The second problem is in ApplyRakeDeductions. It reads mySession.GameTypeID and divides by _thisRakeStructure.Frequency, but only the PokerHand setter assigns those fields. A hand loaded from text reaches this method with both fields null and throws as soon as the session is read. Even with a session, a hand that has no matching rake structure would throw at the first Frequency lookup.

I could make every load path look up a session and a rake structure. Text-loaded hands, though, may have no session at all, and finding one just to rake a replay is out of scope. The simpler and more honest result is to replay such hands without rake. So the condition gains null checks on mySession and _thisRakeStructure ahead of the existing GameTypeID and stage tests. The checks are short-circuited, so nothing is dereferenced when either field is null. When the condition fails, the method takes the branch its summary describes, where both rake figures are cleared. I update the summary to say that text-loaded hands and hands with no matching structure are replayed without rake. The Wins comparisons inside the method also move to PotWinnings.

Edge cases: a session whose GameTypeID is not 1 already skipped rake and still does. The preflop test now uses PreFlop with the same meaning. Undo goes through the same method, so stepping backwards on a text-loaded hand must not throw either.

Tests should pin down several things. A hand parsed from text replays every event, forwards and back, with no exception and with zero rake on the player and on each side pot. A hand set through PokerHand with GameTypeID 1 and a rake structure still gets the same postflop rake as before. Each renamed event still drives its case: a fold removes the player from equity, a call or raise lowers the stack, pot winnings and returned bets raise it, and table-card deals fill the flop, turn and river slots.